This service has small readability problems that make it harder to maintain. A local variable holding parameter bind failures is misspelled. The Excel path field name is a bare string literal typed out separately in the read and the write method, so the two could drift apart without anyone noticing. The read method also stores its result in a temporary variable only to return it on the next line. I want these tidied up without changing behaviour. Existing documents must still read and write their stored Excel path exactly as before, and warnings must be unchanged.

Today, after binding shared parameters, the method receives an out variable called `bindFalures` and uses it to decide whether to show the bind-failure warning and to build its text. The typo has no runtime effect, but it is easy to misread and hard to search for. I rename it to `bindFailures` at every use. The formatted message variable is already named `failures`, which matches the naming used elsewhere for this same warning, so I leave it as is. The unsupported-types branch is untouched.

`GetStoredValue` and `StoreValue` each pass the literal "ExcelPath" to the XS manager's `GetFieldData` and `SetFieldData`. Because the key lives in two places, a typo in one would quietly break the round trip. I am moving the name into a single shared constant in the common API constants and referencing it from both methods. Its value must be exactly "ExcelPath". Otherwise documents that already hold the path could no longer be read, and new writes would go to a different field. I still need to check whether other code reads this field by the literal, and point it at the same constant if so. In `GetStoredValue` I also return `Split('|')[0]` directly instead of going through the `path` local. The guard stays as it is: null, empty, or text without '|' is returned unchanged, and otherwise only the text before the first '|' is returned.

Nothing here should change behaviour. A test should pin down that `StoreValue` followed by `GetStoredValue` on the same document returns the same path. It should also check that "C:\a.xlsx|x" comes back as "C:\a.xlsx", and that null, empty, and separator-free values pass through untouched. A check that the constant's value is "ExcelPath" would guard existing documents. The bind-warning paths should still fire only when `bindFailures` is non-empty.